Animals moving horizontally are drawn stretched in proportion to their speed, so faster animals look wider and can snap to a different width when Tick later applies the position scale. An animal's drawn width should not depend on speed. Movement should only flip it to face its direction of travel.

Right now, when the animal's X speed is not near zero, the code sets the Spatial2D scale to negative speed times 1/9 on X and 1/9 on Y. Speed leaks into the visual width: a speed of 2 gives -2/9, twice as wide as intended, and a fractional speed squashes the sprite. Tick later sets the position component scale to ±1/9, so the two disagree and the sprite probably jumps between sizes.

The speed only needs to decide facing, which the code already computes as `sign` right after. I'll multiply `-Math.Sign(Speed.X)` by the existing `scale` variable's X and use its Y, instead of hardcoding 1/9. That keeps the base size in one place and consistent with what Tick expects. I should confirm that `scale` holds the base 1/9 values at this point. The epsilon guard stays, so a near-zero speed never produces a zero-width scale. A test should check that speeds of 2 and 0.5 give the same magnitude, with opposite signs for opposite directions.